The ad retry handlers in the Toutiao banner callbacks store the timer subscription in a local variable `iD` that is assigned and never read. This clutters the code and probably draws unused-variable warnings. The dead locals should go, and retry behaviour should stay the same.

In the banner error callback and the banner render-fail callback, each failure declares `IDisposable iD = null` and then assigns it the result of `Observable.Timer(TimeSpan.FromSeconds(55f)).Subscribe(...)`, which calls `_adm.RequestBanner()` when it fires. Nothing reads `iD` afterwards. The timer fires once, so it doesn't need disposing. In the error path, `.AddTo(_adm)` already ties the subscription's lifetime to the manager. So the variable does nothing. I'll just drop the declaration and assignment and keep the Subscribe call as a plain statement. I won't turn the variable into something that gets used, such as cancelling an earlier retry, because that would change when retries happen.

The same pattern shows up in the reward, full-screen, interstitial and banner handlers elsewhere. The unused `TTAdNative` result from the SDK `init` call and the unused `listDesDicTmp` lists in the collections classes are the same kind of dead code, so I'll clean those up together. The render-fail path has no `AddTo`, and I'm leaving that as it is. A test should check that each failure still schedules exactly one `RequestBanner` call after 55 seconds.